Code that loops over a NameObjectIdPairCollection with foreach should go through the collection's own NameObjectIdPairCollectionEnumerator, the same way the real API hands out that enumerator. Today foreach silently uses the base list's enumerator. Callers and tests then have to drive NameObjectIdPairCollectionEnumerator by hand to get the expected behaviour.

Today NameObjectIdPairCollection is a bare subclass of List<NameObjectIdPair> with only a constructor. A foreach over it binds to List's GetEnumerator, so NameObjectIdPairCollectionEnumerator is only reached when someone builds it explicitly, as the PropertyBaseTests case does now. I want the collection's public GetEnumerator to hide List's one with `new` and return an IEnumerator backed by NameObjectIdPairCollectionEnumerator. I also want to list IEnumerable again on the class, so the non-generic interface maps to that method too. Dropping the List base would be a much bigger break for existing callers who rely on Add and indexing, so I'm not doing that.

One edge case: the return type is non-generic, so foreach sees Current as object and casts each element to NameObjectIdPair. Code that goes through IEnumerable<NameObjectIdPair>, such as LINQ, probably still uses List's enumerator. The test should switch to a plain foreach and still see "first(1)" then "second(2)" in order.